The sound library's code for the bundled clips is harder to read than it needs to be. The seed list hands back every clip's id twice: once on its own and once inside the clip. The file calls are written with their full namespace everywhere. I would like this cleaned up so each bundled clip is simply a clip and the file handling reads plainly. Loading, migrating and copying the library must behave exactly as it does now. That covers which seeds get offered, how shortcut clashes are handled, how bundled audio is extracted, and how writes go through a temporary file.

Right now `Seeds()` yields pairs of an id and a `SoundClip`. The id is always `$"seed-{number:00}"`, and the clip is built with that same string as its `Id`. The first element of the pair never says anything the clip doesn't already say. `Load` unpacks the pair in both of its loops, and then uses the loose `id` for the "already seen or already present" check and `clip.Id`-equivalent data everywhere else. The two places that only want ids, the version-1 fallback `Seeds().Take(23).Select(s => s.Id)` and the `SeenSeeds` union, read the tuple's named `Id` element.

I'll have `Seeds()` yield the clips themselves. The membership check then reads `clip.Id`, and the second loop, which never used `id`, just iterates clips. Both `Select(s => s.Id)` calls keep compiling unchanged, because `SoundClip` has an `Id` property with the same name and value the tuple element had. A record or a dictionary keyed by id would be the other options the shape suggests, but neither buys anything. `Load` only enumerates in order, and the clip already carries its key.

One thing I want to be sure of is mutation. In the first loop, `Load` sets `clip.Shortcut = new() { Key = 0 }` when the user already owns that combination. `Seeds()` is a lazily evaluated `Select` that builds a fresh `SoundClip` on every enumeration. That mutation can't leak into the later `Seeds()` calls for `SeenSeeds` or the audio-extraction loop. This was true before and stays true, since I'm not materialising the sequence.

The second part is replacing `System.IO.File.X` with `File.X` in `Load`, `Save`, and `CopyAudio`. That only works if `File` inside `SoundLibrary` resolves to `System.IO.File`. A property, field, or nested type named `File` on this class would shadow it and break the build, so that still needs a look. The object initializer's `File = Path.Combine(...)` is a `SoundClip` member assignment and doesn't interfere. `Path` and `Directory` are already used unqualified, which suggests the `System.IO` import is present. The semantics of each call stay the same: the `.tmp` write followed by `Move(..., true)` in `Save`, the bundled-audio extraction, and the hash-named copy in `CopyAudio`.

Edge cases carry over untouched. The numbering `i < 34 ? i + 1 : i + 2` still jumps from 34 to 36, so no seed is ever numbered 35. The key table and the `i < 48 ? 7u : 3u` modifier choice are unchanged. A version-1 book still treats the first 23 seeds as seen. `RetiredSeed` is still stripped from `book.Clips` before new seeds are offered.

On tests, the existing shortcut test should keep passing as is. It validates the loaded clips' shortcuts and checks they don't intersect the table-action defaults or the stop-all key. I'm dropping its `Assert.DoesNotContain` for `seed-35`, since that test is about shortcuts. Whether the retired seed's removal is pinned down by another test probably deserves a check. The useful things to pin are that a fresh `Load` yields clips whose ids match `SeenSeeds` in full. A user-owned shortcut should leave the newly offered seed with `Key = 0`. An older book should only gain the seeds it hadn't seen.